The Logic script that cycles skyboxes is hard to read. It has redundant default initializers, needless parentheses and an upcast to UnityEngine.Object just to read a material's name. The same clutter runs through the other scripts. It should be cleaned into idiomatic C# without changing any behavior.

Right now `Logic` declares `currentMaterial` with an explicit `default(int)` initializer, although an int field already starts at zero, and `Start` sets it to 0 anyway. Both `Start` and the method that advances `currentMaterial` wrap `skies[currentMaterial]` in parentheses when assigning `RenderSettings.skybox`. To read `.name` they also cast the material to `UnityEngine.Object`. `Material` inherits `name` from `Object`, so that cast does nothing. None of this changes what runs. It only hides the simple logic: pick a sky, show its name, wrap to 0 when `currentMaterial` reaches `skies.Length`.

I'm doing a purely textual cleanup rather than restructuring, for example pulling the repeated skybox-and-label lines into a helper. That keeps the change trivially reviewable and consistent with the same pass in the other scripts, such as `FixedCam` and `caraudiomgr`. Behavior, including the lack of a guard against an empty `skies` array, stays as it is. No new test is needed. What matters is that the project still compiles and that cycling still updates both the skybox and `skyNameGuiText`.